In the Itaú SISPAG CNAB 240 Pix remittance, payments meant to go to a payee's bank account rather than to a Pix key come out wrong. The account-based Segmento B is only produced when the Pix key type is "addressing key" with an empty value, so transfers flagged as bank-data Pix keep a blank key. In addition, ordinary checking accounts are not reported with the checking-account code, while overdraft accounts are. Account-based Pix should be selected by the bank-data key type, and checking accounts should be reported correctly, so the bank accepts these payments.

Today the Segmento B builder returns the segment untouched unless `TipoChavePix` is `TipoChavePixEnum.ChaveDeEnderecamento` and `ChavePix` is null, empty or only whitespace after trimming. That is the wrong trigger. The payment that should be identified by account data is the one typed `ChaveDadosBancarios`. An addressing key is a real key, and sending it with a blank value makes no sense. So I am switching the guard to `ChaveDadosBancarios`. The blank-value condition stays, so a bank-data transaction that does carry a key still passes the key through as given.

Inside the account branch, `TipoChavePix` becomes "05". Then the code checks whether the payee's `TipoConta` is `ChequeEspecial` or `ChaveDeEnderecamento`; if so, it writes the `ContaCorrente` code, formatted to two digits, into `ChavePix`. Pairing `ChequeEspecial` with that code looks like a slip. The account type that obviously maps to the checking-account code is `ContaCorrente` itself, so I am replacing `ChequeEspecial` with it and keeping `ChaveDeEnderecamento`. An overdraft account will then no longer take this early return and will fall through to whatever handling follows, which I should check. I am also removing the unused `Pagamento.Interfaces` using.

Tests should pin down several cases. A bank-data transaction with a blank or whitespace key and a `ContaCorrente` account gets "05" and the checking-account code. The same transaction with a non-blank key keeps that key. An addressing-type transaction with a blank key now comes back unchanged. A `ChequeEspecial` account no longer gets the checking-account code from this branch.